The result of posting to the services carries an HTTP status code that is not trustworthy. Every success is reported as 200, whatever 2xx the server actually sent, and every failure without an answer is reported as 0. Callers should decide what to do from whether there is an error and what it says, plus the body, and nothing else. Drop the misleading status so no one comes to rely on it. The report screen should also stop wrapping the call in its own catch-all just to build a fake failed result.

Right now `ServicesClient.Post` builds a `ServiceResponse` with a status code, a body and an error. On success the code is hard-coded to 200 because `UploadString` only hands back the body. With no base URL, or a transport failure, it is 0. On an HTTP error answer it is the real code, and that same code is already written into the error text ("el servidor respondió " + code). So the number is partly invented and partly duplicated. The comment on `Error` already says it is null on success (2xx), which probably makes error-or-not the real signal, and `Ok` in the report flow is probably derived from it. I'll check the rest of the project to confirm nothing reads `StatusCode` before I remove it.

I'm taking `StatusCode` off the class, cutting the constructor down to body and error, and updating the four places in `Post` that build a response. I'll also reword the summary so it says only that `Error` explains why. Keeping the field and filling in the true 2xx code would mean dropping `WebClient`, and the comment says that client was picked on purpose because it exists in both net48 and net8. Removing the field is the smaller, more honest fix.

Every other construction of `ServiceResponse` has to move to the new signature. The report flow's try/catch only existed to fabricate a `(0, null, message)` result, so it goes too, and the flow now uses `Post`'s result directly. `Post` still catches only `WebException`, `UriFormatException`, `NotSupportedException` and `IOException`, so I need to look at what else could escape now that the wrapper is gone. Tests should cover three cases. With no base URL, `Body` is null and `Error` names `UrlVariable`. With an error answer, the server's body comes back and the error includes the code. With a 2xx, `Error` is null and the body is returned.